Looking up a line record by line number and tenant number can return the wrong tenant's record. When the same line number exists under several tenants, the tenant number is ignored, so any of them may come back. Lookups should return the entry for the requested tenant.

Today LineDataEntity.CompareTo compares only No. The comment there says entries that differ only by tenant count as equal when sorting and searching. LineDataCollection.GetEntity builds a probe from both no and tenantNo and calls BinarySearch, which relies on that ordering. So the tenant number plays no part in the match, and with several tenants on one No the search lands on whichever equal element it finds first. I'll keep No as the primary key and return its result when it's nonzero, falling back to TenantNo.CompareTo only when No ties. SortCompare (server, interface, address) stays as it is, since it's a separate ordering.

The class summary and the GetEntity comments also have to be updated to say the order is No then TenantNo. The binary search is only correct if the collection is sorted by this same order. Callers that fill the collection presumably sort via the default comparer, but I still need to confirm that. A test should put two entries with the same No and different TenantNo into the collection, sort it, and check that GetEntity returns the right one for each tenant. It should also check that a missing tenant yields null, or throws when throwException is true.